The daily sign-in panel appears every time it loads, even if the player has already signed in today; it should stay hidden until the next day. Also, on a fresh install the four starter characters are not reliably shown as unlocked in the menu thumbnails or in the game.

ToolsFun can store the sign day and month through SetSignDay and SetSignMonth, but nothing reads them back. SignLayer's Start is empty, so the panel always shows. I'll add GetSignDay and GetSignMonth, reading the same PlayerPrefs keys with a default of 0. SignLayer will compare both values with GetDay and GetMonth and deactivate itself on a match. Comparing the day alone would wrongly hide the panel on the same date in a later month. A default of 0 never equals a real day, so the panel still shows on first run.

For the starters, "CharacterUnlocked" is written by SetPlayerUnLock and by SetPrefsForLocalUnlockedCharacters, and the latter writes only types that GetPlayerUnLock already reports as unlocked. So nothing seeds them. I'll add SaveStartersUnLock, which marks the first four entries of GConst.UNLOCK_ORDER through SetPlayerUnLock. Both MainMenuView.Awake and SetPrefsForLocalUnlockedCharacters will call it, and the redundant write inside the loop goes. I still need to check that those four entries are real characters, not Bull, Health or PerkSlots. Tests should pin down two things: with empty prefs, the four starters read as unlocked; and the sign panel hides only when both day and month match today.